Several screens put values straight into the text of their SQL: the report filter combos, the equipment list, the person search, the people grid, the menu screen and the evaluation report. User restriction lists such as "(3, 7)" and single ids are glued into the select string. We want every one of these queries to pass its values as typed integer parameters, the same way the code already passes @pclassificacao, while the results stay the same: the same rows, the same "All" item of id 0, and the same restriction rules. While I'm in these files, the Portuguese doc comments should also be translated to English.

Today `RestricaoIDs` is private. It takes the restriction text that `RetornaRestricoesEmpresas`, `RetornaRestricoesClassif` or `RetornaRestricoesEquipamentos` returns, already wrapped in parentheses, and appends it as " where id in (3, 7)" or " and empresa_id in (...)". It returns "" when the user has no restriction. `EncheComboRelatorio` and `EncheListaEquipamentos` then run the finished string through `Consultas.RetornaTabela(SQL, 0, False)`. The person search screen and the people grid repeat the same concatenation inline. Other places build "id <> " & user id or "avaliacao_id = " & id the same way.

I want one helper that turns the restriction text into placeholders and collects the values. Callers compose a query from more than one restriction: pessoas uses both classification and company. So the helper has to write into a dictionary that the caller owns. I'll name each placeholder "@restricao" plus the dictionary's current count. That keeps names unique across successive calls on the same dictionary with no extra state. The values are parsed by trimming the parentheses, splitting on commas and applying `CInt` to each piece. I still need to check what the restriction functions can actually return. A string like "()" or one with a trailing comma would make `CInt` fail. Surrounding spaces after the split are probably tolerated by `CInt`, but I'll check that too.

To run the query I'll add a small public function. It calls `PreparaSelectComando`, loops `Insere_Parametro` with `TiposCampos.Inteiro` over the dictionary, and returns `RetornaSelectComando`. That is the same sequence frmPESSOA_BUSCA already uses for @pclassificacao, so no new pattern comes into the data layer. `EncheComboRelatorio` gets an optional dictionary so callers without parameters keep working, and `If(Parametros, New Dictionary)` covers Nothing. I'm making `RestricaoIDs` public instead of copying the parsing into each screen. frmPESSOA_BUSCA adds its own loop because it already holds a `Consultas` with another parameter. frmPESSOA can use the new runner directly.

The other screens change as well. In frmPESSOA_BUSCA the `If restricao <> ""` guards go away, because the helper returns "" for an empty restriction. Its @restricaoN names cannot collide with @pclassificacao. In frmPESSOA the explicit classification id becomes @classificacao_id. The restriction path passes "WHERE" as the join word, and the two branches exclude each other. frmMENUS gets @usuario_id. In the evaluation report the IN list becomes @avaliacao0..n and the per-evaluation answers query uses @avaliacao_id. Both go through `PreparaSelectComando` on the same `xDB`, which keeps its timeout argument of 12 for the first query.

An empty restriction must add nothing, neither text nor parameters. With one restriction there should be one placeholder per value. With two restrictions on the same dictionary, numbering continues, so classification takes @restricao0.. and company picks up after it. One point needs care: the restriction text reads as if it came from our own tables, but it becomes integers before it reaches the query, so any non-numeric piece now fails loudly instead of being spliced in. The doc comments in the module and the touched screens get their English translation at the same time, with their meaning unchanged.

A test should pin down several things. `RestricaoIDs("(3, 7)", "id", "where", d)` should return " where id in (@restricao0, @restricao1)" and leave d holding 3 and 7. A second call on the same d should start at @restricao2. An empty restriction should return "" and leave d untouched. Through the existing `BancoSessao` setup, a user with company or classification restrictions should get combos and lists containing only the allowed ids plus the id-0 item, and the people grid and person search should return the same rows as before.